Choosing "Rank 1 Pasture" in the build menu does not start the usual construction. No construction frame appears at the plot and no build countdown runs, unlike other buildings. The pasture should go through the same frame-and-timer construction as every other building option.

Right now the pasture button loads the pasture prefab into tBuilding and the grass prefab into bTerrain. It then sets buildTer and clears canBuild. The comment there says Update spawns no construction frame for this path, because the frame is driven by building and buildConst. So the pasture takes the terrain route and never gets a frame. I could teach the buildTer path to spawn a frame too, but that would mean duplicating timer logic. Instead I'll load the pasture into building and set buildConst, so it uses the same path as the other buttons. The bTerrain load stays as it is. Whether the frame path still places the grass, or just leaves bTerrain set, still needs a look in Update.

The same button exists in several other menu and placer scripts. Each needs the same fix, and the stale comments describing the old behaviour should go. Tests should press "Linked Harvesting", then "Rank 1 Pasture", on each script. They should check that a construction frame appears at the site first and that a pasture clone replaces it after the wait.